The display toggles in CurvatureAnalysis have misleading names. The methods that turn the false-color mesh on and off, and the ones that choose black versus colored value labels or dots, are named after Gaussian and mean curvature, though they have nothing to do with curvature type. Callers in the views code read as if they switch curvature modes. The names should describe what each toggle really shows, with no change in behavior.

Right now EnableGaussianMesh and DisableGaussianMesh only set meshConduit.Enabled, so they toggle the false-color mesh for whatever curvature is being analyzed. The four Show methods switch between textConduit, coloredTextConduit and coloredDotConduit, plus probably a plain dot conduit, and in each case one conduit is enabled and the others are disabled. The view code calls the "Gaussian" variant when AnalisisCurvatura_Comun_Conducto_Valores_Color_Negro is checked and the "Mean" variant otherwise. So in practice "Gaussian" means black and "Mean" means colored. The names are just stale and suggest a curvature choice the methods never make.

I'll rename them to match what they do: EnableFalseColorMesh and DisableFalseColorMesh, ShowBlackValues and ShowColoredValues, ShowBlackDots and ShowColoredDots. The method bodies stay exactly as they are. Every call site in the views file has to be updated, including the checked and unchecked handlers for the false-colors checkbox and the value and dot branches. I still need to search the whole project for other callers, because a missed one will fail to compile. No behavior changes, so a build that compiles and a quick manual check that the black and colored modes still toggle are enough.